Saving and loading games only works on Windows. Everywhere the game builds the path to its savegames folder under the application data path, it joins the pieces with a hard-coded backslash. On macOS or Linux, saves and the save list therefore end up somewhere unexpected instead of in a real "savegames" subfolder. The save, load and high-score screens should all use one properly nested savegames folder under the data path, whatever the platform.

In this file, three places build the same path: the save routine that opens a StreamWriter, the load routine that opens a StreamReader, and the routine that fills the ten-entry playernames array. Each takes UnityEngine.Application.dataPath, adds a trailing backslash if the path doesn't already end with one, appends "savegames" plus a backslash, and creates the directory if it's missing. On a non-Windows system a backslash is just an ordinary filename character. The result is probably a single oddly named directory like "Assets\savegames\" sitting next to the data folder, instead of a nested one. Any file name joined onto it afterwards ends up outside the intended folder.

The smallest fix keeps the existing shape of each block and swaps the literal backslash for System.IO.Path.DirectorySeparatorChar. That goes into both the EndsWith check and the appended suffix, and "savegames" becomes a separate literal followed by the separator. Path.Combine would be cleaner, but the code that follows concatenates filenames straight onto filepath and expects it to end with a separator. Keeping the trailing separator avoids touching those later concatenations. The change also has to go into the file-marker and high-score scripts, because they build the same folder and would otherwise read a different directory from the one the saves are written to.

A test should save a game under a chosen name and check that a ".cgm" file appears inside Path.Combine(Application.dataPath, "savegames") with the expected lines. It should also list enough saves to fill more than one page, and load a selected save back.